The command console stops entirely when a single command throws, for example a "move" on an object that has no Animator. A bad line should be reported and the session should carry on. "move" should also work on objects without an Animator by shifting their position directly.

Right now the read loop calls Run on each trimmed, non-empty line and prints the result. Nothing catches errors, so any exception escapes the loop and ends the process before Host.Quit runs. "move" fetches the Animator and calls SetRootMotion without a null check. That means moving a plain object, like a car driven by its Rigidbody, throws. I'll wrap each Run in a try/catch that passes the exception to Debug.LogException. Logging it keeps the loop alive and still shows the failure; swallowing it silently would hide problems.

For "move", I'll build the delta once. If there is an Animator, I call SetRootMotion as before. Otherwise I add the delta to transform.position. Blank lines should be skipped early with continue. A test should check that a failing command no longer ends the session and that "move" translates an Animator-less object.